When the weapon select screen switches the shown weapon, only the new model's root object goes on the UI layer. Its child meshes keep the prefab's own layers, so parts of the model can fail to render in the UI camera. The whole model, children included, should be on the UI layer, as it already is when a grid item is first set up.

In the weapon-switching path of UIWeaponSelectGridItemHelper, I instantiate f13Assets.Prefab into _uiWeaponSelectGridItem._weaponMesh and then assign the UI layer to that root object only. The existing comment admits that children keep the prefab's layers, unlike grid item initialization, which sets the layer recursively. For a prefab whose visible mesh is on a child, such as a blade under an empty root, the switched-in model can be culled by the UI camera or drawn by the wrong camera.

Setting child layers by hand here would duplicate logic that initialization already has. I would rather call UIManager.SetLayerRecursively, so both paths behave the same. I'll also replace the outdated comment. Nothing else in this method needs to change: parenting to _weaponMeshRoot and the presentation position stay as they are. The test should give the last weapon's prefab a child MeshRenderer, call SwitchWeapon to it, and check that the root and its child are both on the UI layer, including inactive children.